Fast sell in the card bag can pick up cards that are fielded in a dungeon team, because it only skips cards in the main fight lineup. Cards fielded in any team, dungeons included, should be left out of fast sell, so players do not lose them by accident.

Right now the fast-sell loop in UIBagCard goes through _cardlist. It takes every card up to FastSellQuality when blue is on, and only quality 0 cards otherwise. Money cards always qualify. A card is then skipped only if it is Renting or isfight. From the name and the complaint, isfight probably covers only the main lineup. A card placed in a dungeon team (Location2 set) still passes the check, ends up in the list, and its ID goes into sellID. isRealFight looks like the flag meant to cover fielding in any team, but I still need to confirm that it includes the dungeon location and not only the main one.

I'll swap the exclusion check to isRealFight. I won't add a separate Location2 test here, because the definition of "fielded" should stay in one place on the card. The quality and money-card rules stay the same. The shop test should put a card into a dungeon team, turn blue on, and check that the fast-sell message count leaves that card out.